The test data setup that builds WBA assessment samples wraps each add in a loop that only ever runs once. It also carries misaligned indentation. This makes the seeding harder to read. The code should be simplified to add exactly one assessment per assessment type, with the same values as today.

Inside the foreach over _assessmentType, the code runs a for loop from x = 0 while x < 1. That loop body executes exactly once per item and never uses x. Each pass adds one WBAAssessmentViewModel with a fresh NewId, the type's Id and TypeName, a start time one day out and an end time thirty minutes after that, the trainee user, and the "HELLOW WORD" note. The loop adds nothing but nesting. Two of the initializer lines, StartTime and Subject, are also misindented. I'm dropping the loop and calling _assessments.Add directly in the foreach. The indentation gets fixed at the same time.

I'm keeping every property value exactly as it is, including the note text. The change is only structural, and the seed output has to stay the same. That means one assessment per type, with the same fields. A test should check that _assessments ends up with one entry per assessment type, each with a distinct Id and the expected type and trainee. This goes alongside similar tidying elsewhere, such as removing a duplicate SaveChanges call and an unused DataManager.